In the exception file table's chain of file-request checks, a failure further down the chain is lost. The caller can be told the request succeeded when a later lock check actually refused it. A file can also stay marked as being edited after such a refusal. Callers need the real outcome of the whole chain, with no leftover edit marks.

Today each handler in the chain calls getNext().FileRequest(ref objArgs) and throws away the Result it returns. It then returns its own local result. So the chain's overall answer is whatever the first handler decided. A later handler that refuses the request never reaches the caller. The edit-marking handler makes this worse. It puts modifyFileLifeId into ModifyFileLifeDic and sets result.result to true before it passes the request on. If a later lock check then fails, the caller sees success and the file stays listed as being edited.

The fix is to keep the next handler's Result. In the plain pass-through handler, I assign it to result so it is what gets returned. In the marking handler, if nextResult.result is false, I undo the TryAdd with TryRemove and return nextResult, so the caller sees the downstream message. If the next handler succeeds, the local "记录编辑文件标记路径" result stays as it is.

One edge case: TryAdd may fail if the key already exists, and the rollback would then remove an entry this call never added. I should check whether that key can repeat. The other handlers in the chain probably need the same check. Tests should pin down two things: a downstream failure reaches the caller, and it leaves no entry in ModifyFileLifeDic.